The tutorial has a single mark, on column 3, meant to stop the player's sideways slide so a new player can learn when to tap. But the player changes direction on every hop, so one mark cannot guide every hop. Each row needs a resting point on both sides, so that tapping at a mark always lands the player safely next to the next row's guide. The guided columns must also never hold a gap, spike or other hazard in any endless set. Otherwise following the tutorial can lead the player onto something that kills them.

Today `Platform` places one `TutorialMark` box on the tutorial collider layer at `X(3)`, sized 0.2 by 0.5 by 0.2. The `Sets` comment promises that column 3 is plain in every row. The player hops and flips `moveSide` on each tap. A single mark on column 3 therefore gives a stop point for only one slide direction. After the flip, the player slides off toward the edge with nothing to catch them. What I want is a pair of marks, one on column 1 and one on column 4. Tapping at one mark should hop the player onto the next row right beside that row's mark. The player then crosses the row and waits at the other mark, and the pattern repeats.

I'll place the boxes in a small loop over columns 1 and 4 rather than adding a second hard-coded call. I'll also narrow them to 0.1 in x. That probably keeps the player beside the mark on landing rather than overlapping it, but I still need to check against the player's collider width.

The main knock-on effect is the set data. Every row must now keep columns 1 and 4 plain, and several rows break that:
- the third set's gap sits at column 4, so I'll move it to column 5.
- the spike set has spikes at columns 1 and 4, so I'll move them to 0 and 5.
- the last row of the gap-heavy set has gaps at 1 and 4, so I'll make it `CC..CC`, which keeps two gaps but moves them inward.

The direction, boost, bomb and falling-block cells all sit at column 2 and are unaffected. I'll update both doc comments to describe the two marks and the invariant.

Tests should pin down two things. First, every row of every entry in `Sets` has `C` at columns 1 and 4. Second, a tutorial run that taps whenever the player stops at a mark keeps advancing rows without dying, on each set including the spike and gap sets.